When /getsettings is asked for a license that does not exist, it returns all-null settings. But its error message is written to a field private to that handler, so the shared PublicFeilds.ErrorOnException never shows it. The insert-invoice handler has the same problem. Both should report through the one shared error field, so operators and tests can see what went wrong.

GetSettings_RH declares its own static ErrorOnException with a private setter. The invoice-insert handler keeps a private static string with the same name. So whatever these handlers record hides the PublicFeilds.ErrorOnException that other handlers already write to, such as the jsondata one in its catch block. I could expose each handler's field instead. But then every reader would have to know which handler ran. Dropping the local declarations makes the existing assignments go to the shared field, through a using static on PublicFeilds in the insert handler. This keeps one place to look and leaves the handler bodies alone.

In the getsettings test, I assert right after the unknown-license post. The exact Persian "license not found" text, trailing space included, has to be in PublicFeilds.ErrorOnException, and I check it before the /getsettingsmaster calls, which could probably overwrite the shared value. Because this is shared static state, other tests should clear it first, as the insert tests do by setting it to "".